The recent-projects list opens the chosen project after the form closes by way of an inline Sub lambda. The older Visual Basic compiler we need to build with probably does not accept that syntax. The form must still open the chosen project over the main window once the list has closed.

Today the FormClosed handler leaves early if Pending_Path is empty. Otherwise it copies the path into a local, clears the field, and posts a Sub() lambda to frmMain with BeginInvoke. That lambda calls cData_Action.New_Project(Path, False). Posting it means the open, and any question or message from it, appears over the main window rather than over this list. The same effort elsewhere drops If(), Integer.TryParse, generic lists and local lambdas. So I am removing the statement lambda here too.

A MethodInvoker cannot carry an argument without a closure. Instead I point it with AddressOf at a small private method that reads Pending_Path when it runs. This works because the form instance stays reachable through the delegate. The catch is that the field is no longer cleared first. I still need to check whether a reused instance could keep a stale path, and whether Pending_Path should be reset somewhere else. A test should show that picking a project opens it once over the main window, and that closing without a choice opens nothing.